Before opening the browser during upload, the connection step checks the verification address against the results site with its own inline rule. It should use the same site check as the rest of the form, so all address checks behave the same and stay in step when the rule changes.

The upload flow reads id, secret, verification_url and code from the connection response. Before calling Open, it parses verificationUrl with Uri.TryCreate as absolute and compares its Scheme and Host to ResultsSite. On any mismatch it throws InvalidOperationException with "Unexpected connection address." This is a private copy of a scheme-and-host comparison. If the site rule is ever changed in one place, this copy can drift from it. I'd rather replace the condition with a call to OnSite(verificationUrl) than keep the inline Uri logic, so there is one definition of "on the results site".

The exception type and message stay as they are, and so does the status text set before Open. I still need to check that OnSite rejects relative or unparsable strings and compares both scheme and host. Otherwise the comment above the check, which promises exactly that, would no longer be true. If OnSite differs, I either adjust the comment or choose a different helper. A test should pin down three cases. A relative address throws. An absolute address on another host or scheme throws with that message. A matching address reaches Open, and the status shows the code.